When a player holds both the ブラジャー item and the 魅惑の香水 perfume, only the ブラジャー bonus applies on a card play, and the perfume is silently ignored. Both items should take effect on the same play, so that holding both is worth more than holding one.

Right now the play handler checks アイテムの処理._ブラジャー > 0 first. The 魅惑の香水 branch is chained to it as an else-if. A comment above the pair says this is on purpose: only one of the two applies per play, and ブラジャー wins. Because of that, any perfume count is wasted while a bra is held. That is the bug to fix. The perfume logic itself looks fine: each perfume gives +4 power to the lanes directly beside this one, edge lanes have a single neighbour, and this lane gains nothing. The fault is in the branch structure alone.

The fix is to make the perfume check a separate if, and to delete the precedence comment, since it would no longer be true. I want to keep each item's own block as it is. I should check whether the ブラジャー block changes any state that the perfume block reads, such as lane power or the card tag. If it does, the order of the two blocks now matters. A test should hold both items, play a card tagged ヘンタイ, and confirm that the bra effect applies and that the neighbouring lanes also gain 4 power per perfume.